Using a first-aid kit dose or eating a can of food doesn't restore any life right now. The cured character's health state is only recalculated from the life it already has. Healing should give back a configured amount of life, different for a kit dose and for food, and never more than the character's initial life. A character healed with a kit should also stop being treated as wounded.

Right now ActualizaVidaTrasRecuperacionPorBotiquinOComida never touches the character's life. It sets EstadoSalud on the ally info from EstadoSaludPorVida, which reads the current life. Then it clears m_bEstoySiendoHerido on the cured character's CComporUsuario if bPorOtro is set or that behaviour is this one. So a kit or a can only refreshes the state from a value that never changed. The heal itself has to happen here, and it has to happen before the state is recomputed, or EstadoSaludPorVida keeps returning the old state. The amount depends on the source, so the flag should say whether the heal came from a kit. I read VIDA_CURA_DOSIS_BOTIQUIN or VIDA_CURA_LATA_COMIDA from g_pParametrosGlobales, add it to GetVidaActual, and clamp with Math.Min against GetVidaInicial.

The flag's meaning changes from "cured by someone else" to "kit", and the wounded-flag rule follows it: a kit always clears it, food clears it only when the character is this behaviour's own. Every caller that passed bPorOtro probably needs a look, since a positional bool now means something else. Both parameters likely also need defining in the global parameter table. Tests should cover a kit heal and a food heal each adding the right amount, a heal near full life stopping at the initial life, the health state matching the new life, and m_bEstoySiendoHerido being cleared for a kit but staying set when someone else feeds the character.